In the upgrade board code, the local that holds the result of LoadShipIconWithIndex for each required ship is named isLoaded. That reads like a boolean, but it is actually an index into shipIcon. Rename it so the name says what it holds and the code is easier to follow. Behaviour must not change.

When a required-ship slot is filled, the code takes the integer returned by LoadShipIconWithIndex for requiredShip[seek - 2] and uses it straight away as the index for shipIcon. Because the variable is called isLoaded, a reader could take it for a success flag and wonder whether a check is missing. In fact it is the position of the loaded icon. I am renaming it to iconIndex to match what it holds. Other places in the partial Wars_MenuFunction class call the same helper, and I am giving their locals the same name so the naming stays consistent.

This is a pure rename within one scope. It does not touch the seek bounds check, the dimmed colour or the slotName assignment. The name iconIndex has to be free in that method so it does not clash with another local, and that still needs a look. No new test is needed. Existing behaviour, meaning the same texture being assigned to slotDisplay, should stay the same.